The test helper that subscribes to NFC events still takes a "nano online" flag and forwards it when listing readers. Reader discovery no longer takes that option, so the helper should only need the API and should use whatever readers the API lists by default.

The `Events` constructor in the tests accepts an `INfcApi` plus an optional `nanoOnline` boolean that defaults to false. It hooks the four events (tag read, tag removed, reading error, writing error) into a blocking collection. It then picks the first entry from `api.GetReaders(nanoOnline)` and asserts that `StartMonitoring` succeeds for that device. The flag exists only to be passed through to `GetReaders`. Since reader discovery is meant to stop taking that option, the helper should stop taking it too, or it keeps an option that no longer means anything.

I'll drop the parameter and call `GetReaders()` with no arguments, leaving the event wiring and the monitoring assertion as they are. I still need to check whether any test builds `Events` with the flag set explicitly, because those call sites would stop compiling. I also need to confirm that the `INfcApi` signature has actually changed. Tests that use this helper should still show that the first reported reader can be monitored and that tag events come through.